PolaWlasne, the class that describes a custom field, keeps the SQL-list query (SqlSlownik) and the visibility flag (Widoczne) even though nothing ever reads them. They should stop being stored so the class holds only what is used, and callers must keep working unchanged.

Right now PolaWlasne has six public fields. Its constructor copies every argument into them, including SqlSlownik, the query behind a field chosen from an SQL list, and Widoczne, the visibility flag. I still need to search the project to confirm that nothing reads either field back. If nothing does, they are dead state that makes the class look like it holds more than it uses. I will drop the two fields and their assignments. IDPola, NazwaPola, PoleSQL and TypPola stay as they are.

The constructor signature stays the same, still taking SqlSlownik and Widoczne, so every place that builds a PolaWlasne compiles without edits. I prefer this to trimming the parameter list, which would mean changing each caller. Because the class is public, reflection or outside consumers could probably reach those fields, and I should check for that. The summary comment will note that the two values are accepted but not kept. A test should pin down that the four kept fields are still set from the constructor arguments.